Pushing and popping KRL sources for a file path is not synchronized. When several threads push or pop sources for the same file at the same time, the source entry and its stack can be corrupted, or an entry can be removed while another thread is still using it. Push and pop should behave correctly when called concurrently.

Today PushSource calls GetOrCreateSourceEntry(filePath, true) and then entry?.PushSource(source) with no lock at all. PopSource returns GetOrCreateSourceEntry(filePath)?.PopSource() the same way. A pop can activate the next source or the default source, and it can remove the entry from SourceRegistry once nothing is left. The removal helper's comment already admits it runs without sourceLock and that callers may hold that lock "or none at all". So a push can race with a pop that is tearing down the same entry: the push lands on an entry that has just been dropped from the registry, and that source is lost.

I'll wrap the get-or-create and the push or pop in a single lock on sourceLock in each method. That makes lookup and mutation one atomic step, rather than only locking inside the entry, which would still leave the lookup-then-remove window open. The removal helper keeps not taking the lock itself, and its comment should now say callers already hold it. I still need to check whether sourceLock is reentrant along the default-source creation path, since Monitor allows reentry on the same thread. A test should push and pop many sources concurrently for one path and check that no pushed source is lost and the entry is removed only once it is empty.